In the locate-in-Rhapsody command, the local variables filled by `GetSelectedText` carry the wrong names: the one called `fullPathName` holds the project name and vice versa. The behaviour is right, but the names invite a wrong "fix". They should match what they hold.

`GetSelectedText` returns the project name first, then the file name, then the line. In both `IsEnabled` and `Invoke`, the command declares its out variables as `fullPathName` and then `projectName`. So `fullPathName` actually holds the project name and `projectName` holds the document's full path. Both are then passed in that same order to `CanLocateInRhapsody` and `LocateInRhapsody`. The extension therefore receives project first and file second, which presumably matches those methods' parameter order; that still needs a look at their signatures. It works only because the two mistakes cancel out. Anyone who swaps the arguments to "match" the names breaks it.

I am renaming the out variables to follow `GetSelectedText`'s order and passing them under their true names. The values at each position stay the same, so there is no change in behaviour. I am also cleaning up nearby unclear names, such as the `lineNumner` parameter and the `evenemer` locals in the dynamic menu command. A test should pin down that locating passes the project name, then the active document's full path, then the current line.